When the ERP refuses to save one row of a salary or contract import, the import still reports that row as OK. Worse, the refused amount stays in memory and is probably written out when a later row saves, so an employee can end up with a value that was rejected. The window after a failed save also shows that refused value as if it were stored. A rejected row should show as an error, leave the stored value unchanged, and display what is really stored. Forms and ERP sessions opened on each run should also be closed.

Right now, when a save fails, each catch block logs the message, writes "BŁAD" or "BŁĄD" into pr.Info and forces garbage collection, then moves on. The value that was just assigned stays in place: umowa.Brutto keeps the raised amount, element.Wartosc and wyplata.Wartosc keep the new amount. In the SCHEMAT paths, importResult is never marked as failed, so the result list reports the row as OK even though the ERP refused it.

The rows share one session held in Sesja. So the refused value is probably still pending when the next row saves, and it gets written then. That undoes the ERP's refusal without anyone seeing it. The comment before pr.WartoscNowa = element.Wartosc already says that after a failed save it "still shows the value assigned in memory", so the window shows a number that was never stored. In three of the catches I will put the old value back: umowa.Brutto from foundSkladnik, and element.Wartosc and wyplata.Wartosc from pr.WartoscPoprzenia. Then the read-back reports what is really stored, and a later save cannot carry the refused amount. I also set importResult.ErrStatus = 1 and ErrMsg = pr.Info in both SCHEMAT catch blocks, so the result list reports the error.

I could open a fresh session for every row, or throw the session away after a failure. Either one would isolate the failed row. But the code opens one session per call and works through all rows in it, and changing that is a much larger change. Restoring the one field each path touches is local and fits how the rows are handled now. Both import methods also assign a new session to Sesja at the start of each call and never close the old one, so I will dispose the existing Sesja first when it is not null. Likewise, ImportPracInfoForm is shown with ShowDialog and never disposed. I will add frm.Dispose() after each ShowDialog, in all three places.

One edge case is pr.Info, which appends to whatever the row already held. The error message I copy into ErrMsg may therefore carry earlier text, which is acceptable. Another is when pr.WartoscPoprzenia is not the value the element held before this row. I rely on it being the pre-change value, and that is worth checking where it is filled in. A third is a row that follows a failed one for the same employee: it must see the earlier stored value, not the refused one.

The test should make the ERP refuse some saves, for example with triggers that abort an update above a threshold or on a specific amount like 9999. It needs a second contract whose raise is refused, plus a salary row for an employee who already got a successful row, followed by a refused one. Then it asserts three things. The refused contract keeps its original gross. The element values equal only the successful amounts. The results list contains error entries in the right positions among the OK ones.

The window text should show the refused row with its stored value read back, not the rejected amount, marked as an error. Because the message after "BŁĄD:" comes from the ERP, the test should normalise it before comparing.